The networked walk self-test sometimes reports a client as having moved, or as not having moved, for the wrong reason. It judges movement from the host-side body's instantaneous speed at the moment it finishes, and that speed can be near zero or spike briefly. The verdict should reflect whether the client's body actually travelled on the host over the test, so it gives a reliable pass or fail.

Right now, when the test finishes, it looks up the client's body in _hostSim.Combatants by _client.LocalId and sets moved when body.Velocity.Length() exceeds 0.5. That is a single-frame sample. If the body has stopped, is blocked, or velocity is reset between ticks, a walk that clearly happened reads as a failure. A passing spike can also count as movement. The question I actually care about is whether the host moved the client's body, and velocity is only an indirect answer to that.

I'll record the body's host position the first time a tick is taken and LocalId is a valid index, guarded by a flag, because LocalId may not be assigned on the first ticks. At finish, moved requires that position to have been captured and the body to be more than 1 unit away from it. If no start position was ever captured, the test fails rather than comparing against a default origin. The malformed-packet checks and the reported fields stay as they are. The test should show that a walking client passes even when its final velocity is zero, and that a client whose body never leaves its start fails.